The grid's column settings are read in two places under two different vocabularies. The visible-column check in the grid component looks a column's name up under one setting, while the helper that builds the columns looks it up under another and uses long names for display name, width, format string, time zone and hidden flag. A specification written for one reader is therefore not fully understood by the other. I want a single, shorter set of column setting names that both places read the same way, so one visible-columns specification drives both the validity check and the columns that are built.

Right now the helper loops over the settings dictionaries in each parsed column spec and fills fieldName, displayName, width, formatStr, IANATimeZoneID, canSort and showCol by checking keys such as ColumnsSettingType.ColumnName, ColumnDisplayName, ColumnWidth, ColumnFormatString, DateTimeIANATimeZoneID and ColumnIsHidden. The grid's HasAnyValidVisibleColumns instead takes the name from the first dictionary holding a ColumnsSettingType.Field entry. Two members stand for the same idea, the column name, so a spec may pass the visibility check and then give the helper no name, or the reverse. The cause is the enum vocabulary itself, not the loop logic.

I want one set of members used by both readers: Column for the name, Title for the display name, Width, Type for what feeds formatStr, Timezone for the IANA zone that only counts inside the Type branch, and Visible for what ends up in showCol. I rename at every use instead of adding aliases, because aliases would keep two spellings alive and let the readers drift apart again. The branch structure stays as it is. Title still sets hasCustomDispName, Timezone is still only checked when Type is present, and ColumnDefaultAlignment and ColumnCanSort keep their current names for now. Each lookup just uses the new member. Probably the parser that turns spec text into these keys has to agree with the new member names, and any other ColumnsSettingType usages need a search so nothing still refers to Field or the long names.

One thing needs care. The old key was ColumnIsHidden and the new one is Visible, both feeding showCol, so I have to check how showCol is read afterwards and make sure the sense of the value is what the new name says. A test should build the grid from one visible-columns spec that sets Column, Title, Width, Type with Timezone, and Visible. It should then confirm that the grid counts the spec as valid and that the helper produces the matching names, headers, widths and visibility.